The resource turntable turns away players who have exactly enough diamonds. Someone holding exactly 10 diamonds cannot do a single spin, and someone holding exactly 100 cannot do the ten-spin. That is wrong: a player who can afford the cost should be allowed to spin.

In ResTurntableUI, btn10Fun shows the "NoDiamond" prompt and returns when PlayerControl.getDiamond() is less than or equal to 10. btn100Fun does the same with a limit of 100. Because the comparison includes equality, a balance that exactly covers the spin counts as not enough. The comments even call this the intended strict rule, but it contradicts the cost of the spin. The fix is to change both checks to strictly less than, so 10 and 100 pass while 9 and 99 are still refused. I'll rewrite the comments so they describe the new rule.

I'm changing only the comparison. I'm not touching what happens after the check. Whatever actually deducts the diamonds probably lives in code I still need to look at, to confirm that a balance that drops to exactly zero is accepted there and not rejected a second time. A test should pin down both boundaries: 10 and 100 diamonds lead to a spin, and 9 and 99 show the NoDiamond prompt.